The JSON exporter and the rest of the export code still refer to error codes, and in places file-type values, that the DAL's current enums probably no longer define, so the export side likely fails to build. Each failure needs to map onto the DAL's current JSON-specific codes. Callers must still be able to tell a file that cannot be opened, invalid export data and a failed write apart. The Russian messages must stay the same.

Right now the exporter reports three kinds of failure with older names. When `Open` catches a `Java.Lang.Exception` it returns `DALError.FILE_OPEN`. When `data` is null or not `IsValid` it returns `EXPORT_DATA_INVALID` before `Open` is ever called, so an existing file at the path is left alone. The two write methods return `JSON_EXPORT` for both Java and ordinary exceptions. I'll map these one-to-one onto the DAL's JSON codes: `JsonOpenError`, `JsonWriteIncorrectDataError` and `JsonWriteError`. I could fold everything into one generic error, but keeping three distinct codes means callers can still branch on open versus bad data versus write failure as they do now. The exception messages and the "Данные на запись в файл не корректны" text stay as they are, and the early return before `Open` stays too.

The same renaming has to reach the other export files. In the USB controller the missing-drive paths move to `PathDefineError` and the sync-init failures to `SyncDataError`. The file-type defaults move to `FileType.excel_csv` and `FileType.csv`. In the sync manager, the null-path case gets `SyncOutPathError` and the running-sync check gets `SyncIsRunning`. In `FullAsync` I should also guard against a null `Path` before calling `GetFullOutPath`, rather than rely on it returning empty. There are probably other references to old names elsewhere that still need a look. Tests should check the exact code for null data, invalid data and an unopenable or unwritable path, and check that invalid data leaves an existing file unchanged.